Code that awaits background work and then has to resume on Outlook's main thread (through ContinueOnUIThread) has no captured UI context to return to, so those continuations cannot safely touch Outlook or WPF objects. The add-in should record Outlook's main-thread dispatcher at startup so UI resumption works.

In AddinModule_AddinStartupComplete the add-in currently sets up Ioc.ServiceLocator with a new SimpleIoc and a fresh Messenger, and services read those in their constructors. Nothing records which thread is Outlook's main thread. UIContextAwaiter in Mitero.Helpers needs a dispatcher to marshal continuations back onto, and ContinueOnUIThread depends on it. Without that, continuations would probably resume on a thread-pool thread, where Outlook COM and WPF calls are not allowed.

The startup-complete handler runs on Outlook's main thread, so Dispatcher.CurrentDispatcher there yields the right dispatcher. Grabbing it later, inside some async method, could pick up a worker thread's dispatcher. I call Initialize before the service locator is built because a service constructor might start async work that uses ContinueOnUIThread. I need to add usings for System.Windows.Threading and Mitero.Helpers. A test should check that a continuation awaited through ContinueOnUIThread runs on the initializing thread.